Reading the primary volume descriptor passes its start sector and size through explicit unsigned casts, and the file list's size sorting converts extent sizes to double before comparing. These conversions are noise. The values should be used in their natural numeric types, with reading and ordering unchanged.

ReadPrimaryVolumeDescriptor opens a DiscSectorStream over the image at VolumeDescriptor.VolumeDescriptorStartLba, for VolumeDescriptor.VolumeDescriptorSize bytes, and casts both to uint at the call. Sector addresses and byte counts are naturally unsigned. I want those two members to line up with what the stream constructor expects, so I'm dropping the casts. I still need to check how the members are declared. If they are uint, the call compiles as is. If they are non-negative int constants, C#'s implicit constant conversion should probably still let it compile. If they are non-constant ints, I have to change their type first. The sector buffer is still sized from VolumeDescriptorSize, so the buffer and the stream length stay the same.

The same cleanup applies to the list sorter. Both size columns go through ObjectCompare.Compare on the raw ExtentSize instead of through Convert.ToDouble. That relies on ExtentSize being a comparable numeric type, which I should confirm. A test should check that the descriptor is still read from the same LBA with the same length, and that sorting by either size column still orders entries numerically rather than by their displayed text.